The shelter GUI is gaining new animal-card screens (editing an animal's notes, viewing its picture, correcting a release), and with those additions several short names used across the GUI stop resolving the way they used to. In the application startup code, the localized texts for the splash-screen steps and the unhandled-error dialog are referenced by a short name that the compiler may no longer resolve to the GUI project's own resource strings. The project needs to build cleanly again, and startup and crash reporting must keep showing exactly the same localized messages as before.

The startup code sits in namespace Ellenia.Shelter.Gui. It builds a SplashScreenViewModel and chains steps through AddStep: remoting configuration, service-locator start, backup, licence loading, update check, database check and company/principal setup. Each step is labelled with a string such as APP_SPLASH_CONFIGURATION or APP_SPLASH_DATABASE. helper.Start gets APP_SPLASH_START. The unhandled-exception handler uses APP_RUN_UPDATE as the title of the optional update action and passes APP_ERROR to Core.Gui.Model.Base.MessageBox.ShowError. All of these are written as the bare Properties.Resources.X, and that works only while Properties resolves to the Ellenia.Shelter.Gui.Properties namespace from inside Ellenia.Shelter.Gui.

The new animal-card work brings more types and usings into the GUI, and short names now collide in several places. Other files in this change alias MessageBox to the Core one, alias Criteria, Expression and License to their Ellenia.Core.Services.Model versions, and spell out Core.Services.Model.Number.IsValidNumber where a string property named Number hides the Number type. Properties is probably the same kind of problem: some namespace or type named Properties, likely from the Core assemblies or a new nested namespace, is now reachable first in this file. The bare Properties.Resources then either becomes ambiguous or binds to a different Resources class. I still need to confirm exactly which symbol it is.

I can see three fixes. I could add a using alias for Properties at the top of the file. I could fully qualify each use as Ellenia.Shelter.Gui.Properties.Resources. Or I could qualify just enough, with Gui.Properties.Resources. An alias is what the other files do for single types and for the Criteria namespace, but an alias named Properties would be confusing and could clash with WPF's own use of that word. Because the file already lives in Ellenia.Shelter.Gui, writing Gui.Properties.Resources resolves through the enclosing Ellenia.Shelter namespace to the right target. It is short and does not depend on what else gets imported later. The file already uses the same style for Core.Services.Model.ServiceLocator and Core.Gui.Model.Base.MessageBox, so it stays consistent.

Every occurrence in the file has to change, not only the ones the compiler flags first. If one is left bare, it might still compile but pick up a different Resources class, or silently lose a localized label. That means all seven splash labels, the start text, APP_RUN_UPDATE and APP_ERROR. One edge case is Gui itself: if some nested namespace or type called Gui ever becomes visible inside Ellenia.Shelter.Gui, the partial qualification would need widening. For now the Core.Gui references in the same file show that relative Core.* lookup behaves as expected. Logic, step order and exception handling stay the same; only name lookup changes.

The other collisions need handling alongside this one: the MessageBox, Criteria, Expression and License aliases, and the qualified Number call in the vaccination validation. The new EditOutputViewModel already writes Ellenia.Core.Services.Model.Number explicitly for the same reason. Other files not covered here may hit the same Properties clash and still need a check.

There is little to unit-test, since this is compile-time resolution. The real check is that the GUI project builds without ambiguity errors. After that, a smoke run should show the splash screen cycling through the expected localized step texts. A forced unhandled exception should show the error dialog with the APP_ERROR title and, when an update is pending, the APP_RUN_UPDATE action.